The five reel scripts (FirstLineSpin through FiveLineSpin) each have two stop-layout methods with unclear names: OneFAGE, which picks a random rotated layout, and case0Funtion, which applies a fixed layout chosen by ForPlayVideo_int. Neither name says what the method does, and the second is misspelled. The comments in all five files refer to these names, so reading them means checking the method bodies. I want descriptive, consistent names for both methods on every reel, with no change in behaviour, so the stop logic can be read at a glance.

In this reel script, when the stop flag fires, the code checks SO1.ForReelStop_int. If it equals 1 it calls case0Funtion. That method lays out a fixed arrangement, with several symbols sharing the end slots ±0.9225 and one symbol each on the middle slots. Any other value calls OneFAGE. OneFAGE makes ten random draws and applies the ten-slot ring rotated by the last draw. The names give no hint of this, and case0Funtion reads as "case 0" even though it chooses among preset layouts. A comment in Start also points readers to "the same slot in OneFAGE" to explain the odd 0.7206 Diamond position.

I'll rename the methods to RandomLayout and PresetLayout. These names say what each produces, and they mirror the branch on ForReelStop_int. This is a pure rename, so the call sites in Update and the comments that mention the old names have to change with it. I'm not extracting a shared base class, although all five reels duplicate this logic. That would be a bigger and riskier change in a Unity project. Renaming keeps each MonoBehaviour self-contained. The same rename has to be applied across the second to fifth line scripts so every reel is consistent. In FiveLineSpin I'll also rename the local rFg to RandomNum to match SecondLineSpin.

Both methods are private or file-scoped and don't look like Unity message names. Inspector-wired UnityEvents or SendMessage calls could still refer to them by string, so I should search the project and scenes for "OneFAGE" and "case0Funtion" before I finish. A test should confirm that the ForReelStop_int == 1 path still produces the same preset positions and that other values still produce one of the ten rotations.